The sort comparison for size and date columns in this grid control is documented as never returning 0 for equal values. The summary should describe what the comparison actually does on ties. The null checks on the two rows' file info also use a non-short-circuit or, with a comment defending it, which confuses readers. Sorting behaviour must stay unchanged.

In OnSortCompare, the base comparison runs first. For the size and date columns, each row's Tag is cast to AIRowInfo to read RowFileInfo. If either value is null, Handled is set false and the method returns. Both places write that null test as aInfo1 == null | aInfo2 == null. The first one carries a comment saying the non-short-circuit form is harmless because neither side has effects. That is true, but it is the wrong idiom and needs a paragraph to excuse it. I'll switch both to || and drop the comment. The result is the same: two reference comparisons with no side effects. Handled still goes false whenever either side is null.

The summary also claims equal values give 1 and never 0. I'm changing it to say equal values give 0. Before I commit that wording, I still need to read the comparison code below these checks and confirm it really returns 0 on ties, since I'm not touching that logic.

A test should pin down three things. Two rows with equal sizes or dates compare as 0. A row without a Tag makes Handled false. Mixed null and non-null file info still falls back to the base result.